Removing an event handler from the data-bound control wrapper does nothing. After calling a Remove_ method such as Remove_DataBound, Remove_Load or Remove_CallingDataMethods with the same handler that was passed to the matching Add_ method, the handler still fires on every later event. Hosts that attach and detach handlers during a page's life therefore get duplicate calls and keep objects alive longer than they should. Removing a handler should undo one earlier add of that same handler on that same control and event, for every event this wrapper exposes.

Today each Add_ method wraps the host's handler in a fresh lambda that casts the event args and calls Event, then subscribes that lambda to the underlying System.Web.UI.WebControls event. Each Remove_ method builds another lambda with the same body and unsubscribes it. The two lambdas are separate delegate instances capturing separate closures, so delegate equality never matches. The unsubscribe is a silent no-op and the original adapter stays attached. This holds for CreatingModelDataSource, CallingDataMethods, DataBound, Disposed, DataBinding, Init, Load, PreRender and Unload.

To make removal work, the exact adapter instance handed to += has to be found again when the host asks to remove. I plan to route both sides through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the adapter under a key of event name, source object and the host's Event delegate, and returns it for subscription. On remove, TakeHandler looks up an adapter stored under that key and returns it, so -= receives the same instance that was subscribed. I still need to check how TakeHandler behaves on a miss. If it returns the freshly built lambda, the unsubscribe stays a harmless no-op. I'd rather use a shared helper than a private dictionary per wrapper, because the same defect shows up in the wrappers for the base data-bound control, SiteMapPath and the hierarchical data source control, and they should all key things the same way. Another choice is to cache a single adapter per host handler and reuse it on every add. I reject that because it would change the documented behaviour that adding the same handler twice makes it run twice per event.

For the edge cases, a null Event is still ignored on both paths because the null guards stay. Adding the same handler twice has to keep two entries, so that one removal takes away exactly one and the handler then runs once per event. The key includes the event name and the source object, so the same host handler attached to two different controls, or to two events on one control, must stay separate. The event-name strings must match exactly between each Keep and Take pair. They are literal strings repeated at each call site, so a typo would quietly break removal for that event. I'll check each pair.

There is also a lifetime question. The registry holds the adapter, which captures Event, until a matching removal happens. That is no worse than the control's own invocation list holding it. Whether the registry keeps the control alive after the page is done still needs a look at how ClrEventCallbacks stores its keys.

Other wrappers need the same treatment in the same style. That includes the ones that cast to System.Web.UI.Control before reaching Disposed, DataBinding and Init, which pass the cast expression as the source key. The comments above the Add_ methods about add semantics and page lifecycle stay accurate and need no edits.

Tests should pin down several cases. Add then remove, raise the event, and expect no call. Add twice, remove once, and expect exactly one call. Remove without a prior add should do nothing and not throw. The same handler on two controls must be removable independently. Removing from DataBound must not detach the same handler from DataBinding. One such test per event, or a table over the event names, would catch a mismatched name string.